Under Mono, the parameter grid misbehaves when a value cell is turned into a drop-down. That happens for a 'parameter' row (t, v, a, x) and for a step-reference row (earlier step names and their negatives). The new combo cell is inserted beside the old cell instead of replacing it, so the row ends up with more cells than the grid has columns. Separately, when a panel's border changes, that panel is drawn above the other controls, so the form's layout is hidden. Both should look and work the same under Mono as they do on Windows.

Right now, in two places in the parameter grid code, a row's value column is swapped for a combo box by assigning straight to paramlist.Rows[i].Cells[1]. One place is the 'parameter' rows, which use the list "t,v,a,x". The other is the step-reference rows, which use the string from PrepareStepsNamesAsStr. On Windows that assignment replaces the cell. Mono's cell collection instead puts the new cell ahead of the old one. The row then carries one cell too many, and the old text cell is pushed to index 2.

I'll put both assignments behind one helper, SetParamValueCell(rowindex, cell). It assigns Cells[1] as before. Then, if the row's Cells.Count is greater than paramlist.Columns.Count, it removes the cell at index 2, which is where Mono leaves the cell it displaced. On Windows the count already matches, so nothing else happens there and the behaviour is unchanged. I prefer checking the count over detecting the runtime: it fixes exactly the symptom and does nothing where there is nothing to fix. Both callers set ToolTipText on Cells[1] right after the swap. That still works, because the new cell is the one left at index 1. A test should build a row, make the swap, and check that Cells.Count equals Columns.Count and that Cells[1] is a DataGridViewComboBoxCell, for both kinds of row.

The second problem is in the layout code that docks hsplit and stepspanel. Under Mono, changing a panel's border gives it a new native window on top of its siblings, so it covers the controls that should sit above it. After the layout is set up, I'll reorder the windows to match the Controls collection. I walk that collection in reverse and call BringToFront on each control. I copy it to a list first, because BringToFront reorders the collection while the loop is running. This rebuilds the z-order the designer intended. On Windows the order is already right, so this does nothing there.